The names in the shared game form base and its screens no longer say what they do. The method that finishes a frame is called "PreDrawOpenGLStuff", although it runs after drawing and ends and presents a Direct3D scene. The "play" and "options" buttons actually open the register/about screen and the setup screen. This makes the paint and click code hard to follow and easy to get wrong. I want every screen to use names that match what the code does, with no change in behaviour.

Right now every screen's OnPaint calls BeginScene, draws (BlankScreen draws nothing in between), and then calls PreDrawOpenGLStuff, often from a finally block. That method only calls Device.EndScene and Device.Present, so it is the closing half of the frame, not a step before drawing, and nothing about it uses OpenGL. Naming it EndScene pairs it with BeginScene and makes the try/finally pattern read correctly. I rename the method and not its body. In BlankScreen the paint override keeps the same two calls under the new name.

The button fields need the same treatment. In the base OnMouseClick, a click inside PlayButtonBounds sets the next form to AboutForm2, and a click inside OptionsButtonBounds sets it to SetupForm. So these become RegisterButtonBounds and SetupButtonBounds, and IsPlayHovered and IsOptionsHovered become IsRegisterHovered and IsSetupHovered. DrawPlayButton and DrawOptionsButton get matching names too. Every use has to move together: the base class, LevelSelectForm, PauseMenuScreen, and probably other screens I still need to check. Comments that mention play and options, including the IsLocked doc comment, also need updating. GetAssetNameA becomes GetHelpPage for the same reason, and the AboutForm2 label "messageBox" becomes labelMessage so it no longer reads like a dialog.

In PauseMenuScreen both rectangles are set to the same bottom-right spot, and the base click handler checks register first. A rename leaves that as it is, but the overlap deserves a separate look. Tests should confirm the behaviour is the same. A click inside the register bounds should go to AboutForm2, and one inside the setup bounds should go to SetupForm. Painting should still end and present the frame even when drawing throws.